The editor-driven effect-graph test checks that the graph runs after a restart, but not that node positions survive. The separate save test that checked a node's posX is going away, so the test built through the editor should also check that the reloaded nodes keep distinct positions. Each screen's test class also repeats its own "~"-expanding act helper, and that duplication should go.

Right now this test class defines its own static act that replaces "~" with GRAPH and calls run on each command. LobbyTests and MainMenuTests have near-copies of the same helper, both of which also run a few frames after each command. The cleaner fix is for TestWorld to own act and for each class to override a screen property with its path prefix, so here act goes away and screen returns GRAPH. I still need to check that the shared act in TestWorld does what this class needs, including any frames it runs after each command.

On coverage: ActionGraphSaveTests is being dropped. It pinned that a node's posX of 120 survived a save and restart. This editor-driven test has to take over that check. The reloaded effect graph has four nodes, and the editor places them at different positions, so I will assert that the distinct posX values across graph.nodes number 4. That fails if positions come back unsaved or all equal. The check does not depend on exact coordinates the editor picks, which would be fragile. The doc comment should also say the nodes come back where the editor put them.